The XML-serializing business objects compare long fields against zero with a redundant explicit cast, as in `(long)0`. This is noise that makes the generated-style classes harder to read and review. The comparisons should read naturally, with behaviour left exactly as it is.

The ShouldSerialize-style checks for m_systemSerialNumber, m_baseLineNumber, m_trackingNote and m_trackingNoteLine fall back, when the matching _shouldSerialize flag is false, to returning whether the field differs from `(long)0`. The cast adds nothing. Comparing a long against the int literal 0 already promotes the literal to long, so `!= 0` yields the same result for every value, negatives included. I am only dropping the cast. I am not switching to `0L` or `default(long)`, because the plain literal matches how other numeric comparisons probably read in these classes. The `else` branches stay untouched.

Only this file gets the cleanup here, so I should search the project for any remaining `(long)0` comparisons and treat them the same way. Fields whose type is not long still need a look before any similar edit. No new test is really needed. An existing serialization round-trip should still omit these elements when the value is zero and the flag is unset, and emit them otherwise.